The customer charge flow can't be built the way other new-transaction flows are. It is created with no arguments, but the base flow needs a command type and the required-fields and custom-labels caches. The customer flow should construct cleanly and load its required fields and labels from those caches.

Today the parameterless Customer_NewTransactionFlow constructor has an empty body and implicitly calls the base's parameterless constructor. SDKFlow now chains to AbstractNewTransactionFlow with a CommandType and the two caches, so the base probably expects the same from this flow. This flow is created without arguments, probably by a resolver or page. I won't add constructor parameters, because every caller would then have to change. Instead I chain to base with Ctor_FirstCommandType and resolve ITransactionRequiredFieldsCache and ITransactionCustomLabelsCache from DIContainer.Instance. I still need to confirm that Ctor_FirstCommandType is static, since it is used in a constructor initializer. I also need to confirm that both caches are registered before the flow is constructed, or resolution fails at creation.

I make the class partial so a companion part can expose the cache data built from the base's RequiredFields and CustomLabels. The using aliases RequiredFieldCacheData and CustomLabelsCacheData share names with those members. Why they are needed is unclear, and I should check that the shared names cause no ambiguity. A test should construct the flow and check that it gets the expected command type and non-null required fields and custom labels.